The chapter difficulty screen and the world catalog screen do not get their item prefabs filled in: the difficulty entry prefab on UIChapterDifficulty and the world entry prefab on UIWorldCatalog stay unset. Those screens can't build their lists. Both references should resolve to the right prefab assets, as the blacksmith and inventory prefab fields already do.

The table maps "Type.field" keys to resolver functions that get a host and return a value. Some fields get helpers like EquipSlot or Materials. Prefab fields like UIBlacksmith._factorPrefab use Asset(typeof(...)) with the component type the prefab carries. UIChapterDifficulty._difficultyItemPrefab and UIWorldCatalog._uiWorldPrefab have no entry, so nothing wires them, and the probable result is null prefabs when those screens try to spawn entries.

The fix is two more table entries that follow the existing prefab pattern: Asset(typeof(UIChapterDifficultyItem)) and Asset(typeof(UIWorld)). I'm not writing per-screen setup code because the table exists to keep this declarative. The last current entry needs a trailing comma so the new entries can follow it. Key strings have to match the type and field names exactly, or the lookup silently misses; I should confirm that UIChapterDifficultyItem and UIWorld are the component types those fields hold. A test should check that both fields end up non-null and reference a prefab carrying the expected component.